The edit status that the capital account screen passes when opening FrmAddEditCapitalAccount for an existing account is the misspelled `EIDT`. Callers should use a correctly spelled value for editing, so the code reads clearly and stays consistent with the rest of the edit-status usage.

When the capital account grid has a current cell, the edit handler reads `CapitalAccountID` from the current row. It then opens `FrmAddEditCapitalAccount` with `Constant.EditStatus.EIDT` and that ID, and acts on `DialogResult.OK`. The typo is in the enum member name, not in this screen's logic. So this call site only has to follow the corrected name `EDIT`, and the ID lookup, dialog flow and result handling stay as they are. Keeping the misspelled member as an alias alongside the corrected one would leave two names for the same state, so I'd rather have one spelling.

Other screens in the same namespace are also moving to updated `EditStatus` member names. Every remaining reference to the old spelling, including any inside `FrmAddEditCapitalAccount` that compares its incoming status, probably needs updating as well, and that still needs a look. The check I'd want is that editing an existing capital account opens the form in edit mode with the selected ID.